The method that clears stale jump targets in the step grid keeps a leftover scratch variable that only aliases the loop row before its index is read. This clutter makes the logic harder to follow. It should read directly, with behaviour unchanged, in line with similar tidy-ups elsewhere.

Right now the routine compiles a list of step names. Then it walks dgvGrid.Rows, reading each row's colRepeatTarget cell as a string. If that value is non-empty and no longer matches a step name, it clears the cell and calls EnableDisableRepeatCountColumn. To do that, it first copies the loop variable into a separate dgRow local, declared at the top of the method, and then passes dgRow.Index. The alias adds nothing, because it always refers to the same object as row at the moment it is used. So I'll drop the declaration and pass row.Index directly.

Nothing else in this method depends on dgRow, so there is no wider fallout. The string s stays as it is. This is purely cosmetic, so behaviour should be identical. A test would set a repeat target to a name, rename or remove that step, and run the routine. It should check that the target cell becomes null and the matching row's count cell ends up emptied and locked, while rows with valid targets are left alone.